The Mouser and CoreStaff part dialogs should be tied to the part types returned by the SOAP search APIs. A second type with the same short name makes the bare names ambiguous, or resolves them to the wrong type, so the dialogs may not build or may never show data. Both dialogs need to keep displaying search results.

The Mouser dialog casts the search reply with `e.returnvalue as MouserPart`, and `setup` takes a bare `MouserPart`. The CoreStaff dialog does the same with `CoreStaffPart` in `At_CacheOnly`, in the completion handler and in `setup`. Another type with the same short name is probably now visible in these files. That causes either an ambiguous-reference build error or, worse, a quiet binding to the wrong class. In the second case the `as` cast always yields null, so the dialog stays on its locking message even when the search succeeds. I will name each type fully as `Soap.Mouser.SearchAPI.MouserPart` and `Soap.CoreStaff.SearchAPI.CoreStaffPart` wherever it is used. I prefer that to a using alias or a change to the using directives, because it is explicit at every cast and signature and cannot shift when imports change.

Nothing else about the flow changes: a null or mismatched reply still leaves the locking message in place. Other dialogs that use these short names probably need the same check. A test should return a real SOAP part from the search and confirm that `setup` fills the rows instead of leaving the locking message.